In the boleto registration code, the lambda that copies the contract's API parameters uses a throwaway local named `t`, which says nothing about what it holds. Give it a descriptive Portuguese name that matches the rest of the code base so the code reads clearly.

Right now the contract's `ParametrosApi` are walked with `ForEach`. For each `p`, a one-element list of `IParametroApi` is built, holding a new `ParametroApi` that copies `Nome` and `Valor`. That list is stored in `t` and then appended with `AddRange` to `listaDeParametrosApi`. The name `t` tells a reader nothing. The same cleanup is happening elsewhere: `ttMsg` becomes `mensagemDeProgresso`, and the misspelled `atualizedoSucesso` becomes `atualizadoSucesso`. I want this file to follow suit, so I rename the local to `parametroDaLista`.

I am keeping the change to a rename. Building a single-item list just to pass it to `AddRange` looks redundant, since a plain `Add` would do the same job. But changing that is a different kind of edit from a pure rename, so I leave it out. The variable lives only inside the lambda, so nothing else refers to it, and behaviour stays the same. The existing tests should pass unchanged. At most, a test could confirm that the `Nome` and `Valor` pairs still reach `listaDeParametrosApi` in their original order.